Asking for a process's witnesses without naming any party, by passing no party list, is meant to return the witnesses of every party. Instead, the query fails: LINQ to SQL cannot translate it. Calling GetTestemunha with a null codParte should return all witnesses of the protocol, still filtered by party group.

GetTestemunha builds a LINQ to SQL query over Testemunhas_da_partes. To mean "all parties" it uses the condition codParte == null || codParte.Contains(te.Cod_parte ?? 0). The provider tries to turn the whole predicate into SQL, Contains included, and it cannot translate Contains on a null list. So the null case, which is meant to select everything, is the case that fails. I could split the query into two branches, one with the party filter and one without. That would duplicate the long Select projection into ParteExpedicao, though.

Instead I capture the null check in a local bool, todas, before the query. I then replace a null codParte with an empty list. The provider sees a constant flag and a list it can translate, and the filter short-circuits when todas is true. An empty list passed on purpose still means "no parties", not "all", which keeps the current meaning. A test should call the method with null and with a non-null list, check the witnesses returned in each case, and check that grupoParte still filters.